Clean up ReleaseLock so the lock-release query is written only once. At present the DELETE…RETURNING / pg_terminate_backend tail and the argument list are duplicated between the "no web session" and "with web session" paths. That duplication makes it easy for the two to drift apart when the query changes. Behaviour must stay the same: the session filter applies only when a web session id is supplied.

ReleaseLock builds the start of a CTE that deletes from trans_lock by lock type, slot, doctor code, Oracle sid/serial and screen. It then branches on websessionid. When websessionid is Nothing, it appends the RETURNING clause and the pg_terminate_backend select, and passes six arguments. Otherwise it appends "AND trc_websessionid = @p6" before the same tail and passes seven. The only real difference between the two paths is that extra predicate and its parameter, yet the tail and the argument list are written twice. Any future change to the tail has to be made in both places.

Instead, I'll collect the six common values in a List(Of Object). When websessionid is not Nothing, I append the predicate and the value, then make a single Query call with values.ToArray(). This probably relies on Query taking a ParamArray of Object, which needs checking, so that passing an Object() spreads into @p0…@p6 as before. The @p6 numbering stays correct because the web session value is always added seventh. Tests should cover both branches. With no session id, any session's matching lock is released. With a session id, only the lock for that session is released, and a mismatched id returns False.